When saving the professional settings, a failure during serialization leaves the SMB backup password encrypted in memory. Afterwards the app holds a garbled password for later backups or saves. Whether or not the write succeeds, the in-memory password should stay plain text.

Right now the save routine swaps m_ProfessionalSetting.BackupInfo.SMBInfo.Password for its encrypted form from PasswordCriptAccess.RegSetStrCrypto and calls serializer.Serialize on the stream. Only after that does it put DecodingPas back. If Serialize throws, control jumps to the outer catch. That catch only sets result to false, so the encrypted value stays in memory. The existing comment even notes that the notice save behaves differently here.

I'll put the Serialize call in a try/finally, with the restore in the finally block, right next to the encryption. That way the plain text is back before any exception leaves the using block. I could restore the password in the outer catch instead. But that catch also runs for failures before the encryption step, where DecodingPas may not be set up yet. Keeping the restore local is simpler. The catch comment needs updating to match. A test should make Serialize throw and then check that the method returns false and the password equals the original plain text.